The only remote-tier test starts part 232's web services (232_BrabevexNetServer/run-xsp.sh), waits for the port, logs in as admin through BrabevexCBroker, and shuts the host down, all inside one test. That means nothing else can exercise the web services without starting its own host, and each start can take up to five minutes while part 232 builds. We need a second check: that a selection screen (SelMotorista's Recuperar) lists a driver through BrabevexSBroker over the network, not only in-process. The host should start once and be shared by every test that needs it.

Right now NetServerTests.LoginThroughTheWebServices does everything inline. It builds a ProcessStartInfo that runs setsid sh 232_BrabevexNetServer/run-xsp.sh on port 8097, with SITE pointed at a temp directory. It calls WaitForPort(host) and then builds a SessionInfo DataSet for admin/admin. It zips that, calls broker.Login, and in a finally block sends kill -TERM to the process group. The host lifetime, the session building and the assertions are all tangled together in one method. Any second web-service test would have to repeat all of it and pay the startup cost again. WaitForPort allows up to 5 minutes because run-xsp.sh builds part 232 first.

I want to move the host into its own class, NetServerHost, and use it as an xUnit IClassFixture. xUnit then builds it once for the class and disposes it after the last test. The constructor starts the process and waits for the port. If waiting fails, it calls Dispose and rethrows, so a half-started xsp group doesn't linger. Dispose kills the process group the same way as before and then disposes the Process. Port becomes a public constant, and a static Url(service) builds the address, so each test just names the .asmx it talks to. WaitForPort becomes an instance method that uses the field instead of a parameter.

One edge case needs care. Tests are marked [NetServerFact], which probably skips them when xsp isn't installed. A class fixture, however, is constructed regardless of skips, at least when any test in the class runs. So the fixture has to guard itself. If /usr/bin/xsp4 doesn't exist, it returns without starting anything and leaves host null, and Dispose then does nothing. I'm assuming that path matches what NetServerFact checks; I should confirm it against that attribute.

In the test class, the session building moves into a private static Session() that returns the zipped DataSet, so both tests can share it. The login test keeps its assertions: the reply has no BrabevexExceptionSet table, and the UserName is "Administrador".

The new test inserts its own rows through a local BrabevexPersistenceBroker built on BrabevexBoundaryBroker.MountThread(null): a pessoa, returning its autoid, and a motorista with CNH 98765432100 that is not inactive. It filters on PessoaMotorista with BrabevexFilter and calls FillObjectTree on BrabevexSBroker. The call carries the SelMotorista form descriptor (PelsaZa.SGE.Fronteira, frm:1739), the Motorista entity type, and the same parameter arrays the client sends. The assertion must tolerate an exception table that exists but is empty, since the server may return one. It then requires exactly one Motorista row, with the matching CNH and PessoaMotorista. Cleanup happens in a finally block that deletes the motorista and the pessoa, so a failed assertion leaves no data behind.

This needs using directives for System.Linq (for Cast<DataRow>), Brabevex.Client.localhost (where the BrabevexSBroker proxy probably lives, next to localhost1's BrabevexCBroker), and the server's Boundary and Persistence namespaces for the direct database access. I'm writing to the same database the xsp host reads, so both must point at db/setup.sh's database. I still need to check that run-xsp.sh's configuration and the test process resolve the same connection.